The runtime job code is full of casts that do nothing: `(ushort)` in front of `CommPacket.vvo` members passed to `AddParameter`, `(byte)` on literal parameter numbers and vvo indices, `(object)` on values given to `VvoStructElement`, `(string)` on string literals, and extra `(double)` or `(int)` in arithmetic. They make the packet-building code harder to read and trigger redundant-cast warnings. I want them removed so the code reads cleanly, with no change at all to the packets sent to the device or to how results are read back.

In this method the upload packet is built with a long run of `comm.AddParameter(++paramCnt, (ushort)CommPacket.vvo.X, true, IndexBytes(...))` calls. These cover StatusInformation, two PMobile2EvaModifierStatus reads, SimCardIccid, a series of MeasuredValue reads, ParameterStatus, IpAddress and ParamModifStorageStatus. NetConnectionType is added only when `PlicsMobile2Fun.IsCompatibleVersion("D", Mda.Variables)` holds. Every call wraps the vvo member in `(ushort)`. The call order, the `paramCnt` numbering, the `true` flag and the index strings are what define the packet, and none of those should move.

The `(ushort)` cast is clutter only if a `CommPacket.vvo` member already fits the second parameter of `AddParameter` without it. That depends on how `vvo` is declared, and I still need to check. If its members are `ushort` constants, the cast is plainly redundant. If `vvo` is an enum, dropping the cast only compiles if `AddParameter` has an overload that takes that enum and forwards the same numeric value. That overload would have to exist, or be added together with this cleanup. I confirm that before touching the call sites. I do not want to silently start calling a different overload that encodes the vvo index differently.

I remove the casts rather than wrap the calls in a helper or turn off the analyzer warning. A helper would add a layer that says nothing, and a suppression would leave the noise in place. The same sweep applies elsewhere in the runtime. `(byte)48` and `(byte)0`/`(byte)1` become plain literals, since constant ints convert implicitly when the value fits. `(object)1` and the `(object)` on `ValueDbl` go away in `VvoStructElement` constructors, because boxing happens anyway. `(string)"Canceled"` becomes `"Canceled"`. In the progress calculation, `(double)packetNo / (double)(packetCount + 1)` keeps only the divisor cast, which still forces floating-point division.

The main edge case is overload resolution. Where `AddParameter` or `SetData` has overloads that differ in the type of the first two parameters, replacing `(byte)0` with `0` could bind to an `int` overload instead of a `byte` one. I check each call site's overload set before editing. The same goes for `(int)packetSize` in the BYTEARRAY element: I drop it only where `packetSize` is already an `int` or the resolved constructor stays the same. The `(int)packetNo` used as an array index stays, because it may be needed.

The version-dependent NetConnectionType parameter, numbered 17 in the comment, remains behind the same `IsCompatibleVersion` check. The parameter numbering stays exactly as it is, because results are matched back by those numbers.

A test should build these packets before and after the cleanup and check they are byte-for-byte identical. That means the upload packet here, with and without the version "D" branch, the two-parameter read and adjustment writes in the DtmLibrary job, and the G3 struct elements for proof test, node action and LIN packet data. It should also confirm that the progress fraction still comes out as a fractional value, not an integer.